Choosing the High graphics quality is meant to be the one setting that turns anti-aliasing on, but it currently sets a value that gives no smoothing. The privacy button also opens a single hard-coded address. The High setting should really enable anti-aliasing, the privacy link should be configurable, and the menu tests should check both.

Right now the High branch in Menus_Script_Handler sets QualitySettings.antiAliasing to 1, even though its own comment says only High turns anti-aliasing on. Multisample counts that actually smooth edges start at 2, so a value of 1 probably means no smoothing at all. The menu test asserts antiAliasing == 1 next to the checkmark on highButton, so it locks in the wrong value. I am changing the handler to 2 and the test's startup assertion to expect 2. That assertion also checks that highButton's first child is active, so it should still fail if the default quality is ever something other than High.

privacyButton_Click passes a literal URL to Application.OpenURL, and the test copies that same literal. I am making the button open currentPrivacyLink, which is picked from a privacyLinks collection. The test should build its expected log line from Menu.privacyLinks[1] rather than keep a second copy of the address, so changing the link list does not break it. I still need to confirm that the test setup really makes index 1 the current link.